When an import file fails partway through, the error is swallowed. Nothing records that the file failed or why, and processing carries on as if it had worked. Failed files should be clearly marked as errors, with the reason logged, so users can see and fix them. Cancelling should also release the file.

Right now the catch block takes no exception variable. It rolls back, closes the reader, and then drops out of the catch into the normal path. That path calls reader.close() again and probably goes on to report the file as handled. The file's status is never changed and e.Message is lost. The cancel branch has a separate gap: it rolls back and returns false but never closes the reader.

The fix is to capture the exception and keep the rollback. Then, in a fresh transaction, I set reader.Status to 5, persist it through saveSetting, write the message with clsFunc.saveLogErrorMessage keyed by reader.FileKey, commit, and return false. The error record must sit in its own transaction because the import's work was just rolled back. Returning from the catch also avoids the second close. One edge case: if saveSetting or the log write throws inside the catch, that exception now escapes, and I need to check that callers can live with that. A test should feed in a malformed file and check three things: the method returns false, the status is 5, and the log entry holds the message.